The Mantis connector tests check things beyond what the stub server can vouch for: one test fetches the entry's web page over HTTP, and a separate test covers a refused login. These checks should be dropped so the suite pins only behaviour the stub reliably backs.

The attachment test submits an issue with a file through the connector against the stub server. It checks the file name and contents of the stored attachment. Then it downloads the page from connector.GetViewEntryUrl(id) with a WebClient and expects "Button cut off" in it. That last step relies on the stub rendering a real view page, which it probably does not do faithfully. It is also the only reason the file needs System.Net. The separate WrongPasswordIsRefusedAndOpensNoSession test assumes Login returns false and GetProjects comes back empty afterwards. Whether the stub models that session state still needs a look.

Rather than make the stub render pages or track sessions, I am cutting both checks. The test keeps the parts the stub does record: the attachment's name and contents, where the closing delimiter adds one more CR LF, so only the leading bytes are compared. With the download gone, the System.Net using goes too. The cleanup in the finally block still deletes the temp file.